The MFC/WinForms interop glue around the property dialog still uses opaque short names such as `ed`, `bk`, `aqv` and `acp` for types and helpers. This makes the code hard to read and review. Give them descriptive names that say what each one is, with no change in behaviour.

In this file the two `CreateManagedControl` overloads take `ed* self`. The doc comments say these are CWinFormsControl<PropertyGrid>::CreateManagedControl, so `ed` is really the CWinFormsControl wrapper that hosts the PropertyGrid. The same unclear type shows up wherever the dialog reaches its grid at offset 128, in DoDataExchange and MoveGrid, and it is also the `self` type of WinFormsControlDtor. I am renaming it to `WinFormsPropertyGridControl` so that every signature says what it holds. Both overloads simply forward to `Mfc.CreateManagedControl` and `Mfc.CreateManagedControlAtPlaceholder`, and those forwards stay as they are.

This is a rename only, so the pointer type has to change in every place at once. That covers the struct definition, the casts at `self + 128`, and the `Mfc` helpers' parameter types, which still need a look. If any of them is missed, the build fails because of pointer type mismatches. I am handling the sibling renames in the same sweep: `bk` becomes `GcRootEventsHelper`, and `aqv`, `acp`, `acv` and the others get named after the MFC calls they wrap. I am also fixing the doc comments that mention the old names. The build is the main test. Beyond that, a smoke test should check that the dialog still creates, moves and focuses the grid the same way as before.